The smoke effect class declares its four public methods, StartSmoke, PlaySmoke, StartSmoke1 and PlaySmoke1, with the `new` modifier, even though MonoBehaviour has no members by those names to hide. The compiler flags each of these. The declarations should be cleaned up so the class builds without those warnings and nothing about how the smoke behaves changes.

BeHitSmokeEffect derives directly from MonoBehaviour. Each of its four public smoke methods carries `new`, which only makes sense when a base class already has a member of the same name. MonoBehaviour does not define StartSmoke, PlaySmoke, StartSmoke1 or PlaySmoke1, so the modifier hides nothing. The compiler reports each one as a needless `new`. The bodies are fine. They fade the particle system's start color alpha by 0.1 per second. PlaySmoke clamps alpha between 0.1 and 1, and PlaySmoke1 stops the emitter once the fade ends and destroys the object 3 s later.

The fix is to drop `new` from all four signatures and leave the bodies alone. I considered making the methods virtual instead, but nothing derives from this class, so plain public methods are the right shape. Callers that reach these methods by name, probably through Invoke or SendMessage, still find the same public methods, so behaviour stays the same. A build with no warnings for this class is the check. The fade behaviour needs no new tests.